Signing up with an email address that has capital letters, such as "Zoe.Quinn@Torderix.test", is rejected with "Please provide a valid email address", even though the address is valid. The address is later stored and used for log-in in lowercase anyway. Mixed-case addresses should be accepted at sign-up, and the user should then be able to log in with the lowercase form.

Right now the sign-up validation runs Regex.IsMatch on Email exactly as the user typed it. The pattern allows only lowercase letters in some of its character classes, such as [0-9a-z] for the first character and the lookbehind (?<=[0-9a-z]) before the @, and it sets no case-insensitive option. So a leading capital, or a capital just before the @ or at the start of the domain, fails the match. According to the existing comment, the address is lowercased only later, when the request is built. The check therefore judges a different string from the one that is actually sent and that log-in compares against.

The smallest consistent fix is to match Email.ToLower(), so the string being validated is the one being sent. I could add RegexOptions.IgnoreCase instead. That would work, but lowercasing states the intent more directly, and I'm updating the comment to say so. The empty and whitespace check before it stays as it is. The test should type the mixed-case address, expect "User registered successfully.", assert that Store.Users holds the lowercase email, and log in with the lowercase address.